The M3311B setpoint page calls its binding helpers with named arguments, for example `id:`, `setpoint:`, `enable:`, `inputs:` and `outputs:`. No other part of the page needs that syntax, and it does not fit the plain positional style we want across the project. It also ties the page to a newer C# language level than the code otherwise needs. Please rewrite these calls with positional arguments so the page is consistent and builds without named-argument support. Behaviour must not change: the same setpoint keys, the same binding order, and the LED options still reached through `Next`.

Right now the constructor's try block calls `LoadSetpoints(id: "32")` and then `BindingSetpoint(id: null)`. The comment there says the binding has to follow the load because every key is read from `m_Setpoints`. The `BindingSetpoint` override then handles three elements. For each one it calls `base.BindingIO` with named `enable`, `inputs`, `outputs` and `id` arguments, then binds pickup and delay edits with `setpoint:`. It binds the power option from its "n.POW" key and binds the LED option from the returned setpoint's `Next`. Element 3 also binds `option_Dir3` from "3.DIR". Every argument is named even though each call has only one obvious argument, or a fixed list of them. That is the only thing I want to change.

Dropping the names is purely syntactic, but only if each positional list matches the declared parameter order. The named calls to `BindingIO` list `enable, inputs, outputs, id` in that order. Named arguments may be given in any order, though, so I still need to check the base class declaration and confirm it really is `(enable, inputs, outputs, id)`. If it is not, the positional rewrite would quietly pass the wrong controls or the wrong key prefix. The single-argument calls to `LoadSetpoints` and to the controls' `BindingSetpoint` carry no such risk, except through overloads.

Overloads are the edge case I care about most. `this.BindingSetpoint(null)` is a bare null literal. If the class or its base has more than one single-parameter overload of `BindingSetpoint` taking reference types, the named form pinned the call to the `string id` version, while the positional form could become ambiguous or resolve differently. The same question applies to the edit and option controls' `BindingSetpoint` methods. Those receive a `CSetpoint`, either from the `m_Setpoints` indexer or from `set.Next`, so resolution there is probably unchanged, but I will confirm it. A cast like `(string)null` is the fallback if the compiler complains. I would rather not add one unless it is needed.

Nothing else in the method moves. The key strings, the order of calls, reusing `set` across elements, and assigning element 3's LED result to `set` without reading it afterwards all stay exactly as they are. The same goes for the try/catch around load and bind. The surrounding comments remain accurate. In the same cleanup, another file drops an unused `using Activation`, and `MeteringBox` moves from the `M3311A` namespace into `Utility`. Anything that referenced it under the old namespace needs its usings or qualified names updated. I still need to check which pages use it.

A test should open the M3311B setpoint page with a loaded "32" setpoint set and assert that each control is bound to the expected setpoint. Pickup, delay and power should be bound by key for all three elements, each LED option to the setpoint right after its power setpoint, and `option_Dir3` to "3.DIR". It should also confirm that each element's enable, inputs and outputs are wired under the "1.E", "2.E" and "3.E" prefixes. Comparing these bindings before and after the rewrite is the clearest proof that nothing but syntax changed.